Pages built on the generic bindable navigable page can only be created by passing their view model in by hand. A page created without arguments should pick up the view model for the current navigation scope, so callers and XAML can create pages simply and consistently.

Today the only way to set up this page is the existing constructor that takes a view model. It probably binds it, calls OnBindingContextPreset, and attaches the NoInternetConnectionControlTemplate. A page created with no arguments gets none of that. I plan to add a parameterless constructor that asks the ViewModelResolver from DIContainer.Instance for a TViewModel from the current scope. It then goes through the same OnBindingContextPreset hook, so a subclass that sets its own binding context keeps that behaviour, and only falls back to BindingContext = ViewModel when the hook returns false. The shared setup could later move into a helper to avoid duplicating the other constructor.

When a page sets DisableAutoResolve, I return at once, which also skips the template and binding. The pages that set it still need a look to make sure they do that setup themselves. Whether ResolveFromCurrentScope copes with having no active scope also needs checking. A test should pin down three things. A default-built page gets the scoped view model. A true preset hook leaves BindingContext alone. DisableAutoResolve leaves ViewModel unset.